Conditional expressions across the solution still carry explicit casts such as `(DateTime?)null` or `(Trinket)` that the current C# language version no longer needs. They add noise and trip analyzer suggestions. The code should read cleanly without them and behave exactly as it does today.

In the date picker's `CreateItem`, the resolved value is turned into a `DateTime?`. The code uses the converted `DateTimeTrinket` value when `value` is non-null and `TrinketConvert.CanConvert<DateTimeTrinket>` succeeds, and otherwise `(DateTime?)null`. The cast was needed once because a conditional with a `DateTime` branch and a bare `null` had no natural type. Because `date` is declared explicitly as `DateTime?`, a target-typed conditional resolves the same way without it. I'm applying the same cleanup to the other places that carry this cast pattern, rather than suppressing the analyzer, so the style stays consistent.

This only works if every affected project compiles at C# 9 or later. That setting still needs a check. The resulting type and values must stay the same, so I'll keep explicit target types and avoid changing any `var` that would then infer a different type. Beyond a clean build, a test should pin down that a non-convertible or null `value` still gives a `DatePickerItem` with a null date, and a convertible one keeps its date.